Every time the shipment grid reloads, the query that counts today's shipment entries opens a database connection and never gives it back. After repeated refreshes the connection pool can run out and later database calls start failing. The count query should release its connection once it finishes.

Right now the call to eDAL.SqlHelper.ExecuteScalar gets its connection straight from eDAL.CommonHelpers.GetConnection(). Nothing holds a reference to that connection, so nothing ever disposes it. It stays open until finalization, if that happens at all. Because this runs on every refresh of the shipment list, leaked connections pile up in the pool. I want the count query, which counts non-null cn_number values where shipment_date equals today's server date, to return exactly the same value. Only the connection's lifetime should change.

The smallest fix is to wrap the connection in a using block and declare countEntryToday as an object before the block, so gridShipments and the status-count code can still read it afterward. I'm leaving the SQL alone, including the redundant DISTINCT. I also need to check whether ExecuteScalar expects an open or a closed connection, and whether other GetConnection() calls in this file leak the same way. A test should refresh the grid many times and confirm the pool isn't exhausted and the count stays correct.